In the tea check-out status report, filtering by payment type or by charge register gives wrong results, because each combo box's value is matched against the other's field. The register combo box also seems not to be filled when the form opens. Each filter should narrow the report by its own field, so staff can reconcile payments by method and by register.

The query builder in TeaCheckOutStatusReport takes a SearchCondition with the CheckTime range. It then compares cmbPayType.Text to the "ChargeRegisterName" field. When cmbChargeRegister is neither empty nor "全部", it adds a condition comparing that register text to "PayType". The field names are crossed, so a pay-type choice is checked against register names and the reverse. Almost any real selection therefore matches nothing. The fix is to swap the field names so PayType pairs with cmbPayType and ChargeRegisterName pairs with cmbChargeRegister. I'll keep the existing "全部"/empty guard on the register box, which adds no condition so records from every register come back.

The load handler never fills the combo boxes, so I'll call InitComboBox at the start of TeaCheckOutStatusReport_Load, before the grids are set up. Sibling report forms probably need a similar bind call in their load handlers. I still need to check that InitComboBox puts a "全部" entry in the register list and a sensible default in cmbPayType. The pay-type condition is always added, so a blank cmbPayType probably filters on an empty PayType. A test should show that choosing a pay type and a register returns only rows matching both, and that "全部" returns every register.